The GarbeRia device view models still depend on the old GarbeRia communication layer: the GarbeRia manager, messenger and device-manager pool, the GarbeRia online/synchronizing/sync-time messages, and the GarbeRia functional-state constants. The device-handling services have moved to the SeaNet layer, so the shared base view model for GarbeRia devices needs to use those services, messages and functional-status values instead. The grid, active/inactive toggle, status caption, connection-type column and live status updates must keep behaving as they do now. Subclasses and grid view models that build on this base move along with it.

The base class `GarbeRiaDeviceViewModel<TDevice>` holds an `IGarbeRiaManager`, `IGarbeRiaMessenger` and `IGarbeRiaDeviceManagerPool`. These are injected through its protected constructor, and the pool is exposed to subclasses through `GarbeRiaDeviceManagerPool`. In the constructor it registers for `GarbeRiaDeviceOnlineMessage<TDevice>`, `GarbeRiaDeviceSynchronizingMessage<TDevice>` and `GarbeRiaDeviceSynchronizationTimeMessage<TDevice>`. Each handler drops messages whose `Id` is not its own. The active state is expressed through `GlobalConstGarbeRia.FunctionalState.Active` and `Passive`. `IsActive`, the `FunctionalStatus` caption and the early return in `OnSetEntity` all compare against those constants.

The services behind these abstractions are now SeaNet ones, so the view model has to speak the SeaNet contracts. I swap the field, property and constructor parameter types to `ISeaNetManager`, `ISeaNetMessenger` and `ISeaNetDeviceManagerPool`, and register for the SeaNet message types. I keep the field and property names (`garbeRiaManager`, `GarbeRiaDeviceManagerPool` and so on) unchanged. Subclasses such as the VNT and UIU view models reach the pool through that property and call `GetDeviceManager(Id)` on it, and renaming would spread the change for no gain. Those subclasses and the grid view models change their constructor parameter types to `ISeaNetMessenger` to match. Any DI registrations or factories that construct these view models still need a look so the SeaNet implementations get resolved.

For the functional status, SeaNet's vocabulary is `SeaNetFunctionalStatus.Programmed` and `Recorded`. I map Active to Programmed and Passive to Recorded. The semantics must stay exactly as they are. `IsActive` is still "anything other than the passive value", so an unknown status id still reads as active, and the existing comment stays true. The setter writes Programmed or Recorded through `FunctionalStatusId`, so the caption column still gets its notification. The `FunctionalStatus` caption keeps the same not-Recorded rule. `OnSetEntity` still returns early unless the status is the active one, now Programmed. The sibling grid view models have been comparing against `FunctionalStatus.DeviceAvailable` and move to the same Programmed value, so the whole feature agrees on one definition.

The `ConnectionType` property is the awkward spot. With the SeaNet namespaces imported, the bare `PcInterface` name probably collides with a type from the new usings. So I drop the `Localization.Model.IpAddress` using and refer to `ObroRio.EasyAccess.Common.Localization.Model.IpAddress.PcInterface.EnumValues.ResourceManager` fully qualified. The `GalleTec.Utility.Core.Extensions` using goes too. The `GetLocalization` overload I rely on takes an explicit fallback, and I pass `string.Empty`, much like the VNT view model passes "N/A" for its language. What the old call returned for an interface id with no localized name still needs checking. If it differed, the column could change from whatever it showed before to blank.

I deliberately do not rename the class, the GarbeRia presentation namespace, `GarbeRiaDeviceStrings` or the data model. This is a swap of the communication and services dependencies, not a rebranding of the presentation layer. Keeping those stable leaves XAML bindings and resource lookups untouched.

Tests should pin the mapping. Setting `IsActive` true should yield Programmed and false should yield Recorded. An arbitrary unknown status should still read as active with the active caption. `OnSetEntity` should do nothing for non-Programmed entities. A message for another device id must be ignored, and a message for this id must update `IsOnline`, `IsSynchronizing` or `LastSynchronization`, now sent as SeaNet message types. `ConnectionType` should be the empty string for an unmapped interface.